Some local variable names in the legal-report text parser are meaningless or misleading. One is called numAtenc even though it holds the original numeric text before its comma is swapped for a dot. Two are called quiz and quiz2 even though they hold title positions. Another is called tmpConfirmat even though it collects trailing uppercase words. Anyone reading or debugging these routines has to decode what each variable means. The request is to give them descriptive names that match their purpose, with no change in behaviour.

I'm renaming three groups of variables, each used only inside a small block. In the number normalisation branch, once Double.TryParse succeeds on campoTmp, the code keeps a copy of campoTmp as numAtenc. It then replaces commas with dots in campoTmp and swaps the old text followed by token in pText. That copy is the original value, so valorOriginal says what it is. In the title selection branch, quiz and quiz2 are the case-insensitive IndexOf positions of DefinicionTitulos[i] and of the current titulo. The comparison picks whichever appears first in pText, so posTituloNuevo and posTituloActual make that comparison read plainly. In the capital-extraction routine, which runs when capital is longer than 150 characters, tmpConfirmat collects words from the end backwards while each word equals its own ToUpper(). It stops at the first word that is not uppercase. palabrasMayusculas describes that accumulator.

Each variable is local and declared right next to where it is used, so I only need to update every reference within its scope. I need to watch for name clashes. I should check that valorOriginal, posTituloNuevo, posTituloActual and palabrasMayusculas are not already declared in the enclosing methods, since C# rejects shadowing locals. Nothing outside these methods can depend on local names.

Logic stays exactly as it is. The string concatenation with token, the < comparison, the loop bounds and the final Trim() do not change. The existing behaviour should hold, so a quick regression check on the same inputs is enough. That means comma-decimal numbers followed by the token, texts with several candidate titles, and a long capital string with trailing uppercase words.